The activation-code screen treats the kid activation mode specially: on back it returns to the account-detail panel, on a successful login it closes itself, and afterwards it opens confirm-info. Activations for the English course need exactly this behaviour, but today they fall through to the other branches. The English flow should get the kid-mode handling instead.

In `ActiveCodeController`, three places compare `DataManager.Instance.jalnenixState.typeAtiveCode` against `TYPE_ACTIVE_CODE.KID`. The first is `OnClickBack`, which checks `PanelAccountDetail.instance`. The second is the success callback, which calls `WaitingCycle.HideCycle()` and destroys the object. The third is the later else-if that instantiates `ConfirmInfoPrefab` and calls `GoToConfirmUserPanel()`. The English activation mode sets a different value, so it never reaches these branches.

I am switching each comparison to `TYPE_ACTIVE_CODE.ENGLISH` rather than OR-ing it with `KID`. The mode these branches serve is now English. Keeping both would leave a path to that mode that is probably no longer set, and it would hide the retarget. The same retarget has to happen in `ActiveCodeSuccessPanel.ShowTitleClose` and in the `IxtaNix` classes. Those classes currently test `NONE` or `CLASS`, and their comments still describe those modes, so the comments will need a look. I should also check whether anything still assigns `KID`.

A test should pin down the English mode in three cases. Back should go through the account-detail path. A successful callback should hide the spinner and destroy the controller. The post-activation step should open confirm-info rather than the Thai phone panel. A kid-mode run should check that it no longer takes these paths.